Script functions build their error values with a bare literal `1` as the severity argument of `ValueInvalid`. Anyone reading those call sites cannot tell what the number means. The severity should be stated by name so the intent is obvious and uniform across all functions.

In the Chr function there are two error returns. One fires when the first parameter is neither a number nor a list of numbers. The other is in the catch block that handles a failed conversion of the character code. Both build a `ValueInvalid` with a null location and a severity of plain `1`. The same magic number shows up in first, tail, substr, sum, select, relate, while, match, random, the proxy invoker, the messagepart lookup and others. Nothing at these sites tells the reader that `1` means "error".

I'll use the named `ValueInvalid.SEV_ERROR` in place of the literal, without touching messages or control flow. That includes the existing "paraemter" typo and the "Asc:" prefix inside Chr's catch block, both of which stay as they are. `SEV_ERROR` must equal 1, so that existing severity checks behave the same. I still need to check that definition and look for any call sites I missed. No new test is needed beyond confirming that the severity of returned errors is unchanged.